The PokemonInfo constructor that takes a tag, level, rank and skill list puts the rank value into PokemonStrenth and leaves PokemonRank at 0. Anything built this way shows the wrong rank and a bogus strength. The rank should land in PokemonRank, with strength left at 0.

The four-argument constructor, PokemonInfo(int tag, int lv, int rank, List<PokemonSkillInfo> skills), sets PokemonTag, PokeLevel and PokemonSkillInfos. It then writes the rank parameter into PokemonStrenth. So an object built through it reports rank 0 and a strength equal to the intended rank. Its own doc comment describes this swap, which suggests it was documented rather than designed. The parameter name and the copy constructor both say rank belongs in PokemonRank.

The fix is to assign the rank to PokemonRank and leave PokemonStrenth at its default, and to correct the summary so the comment matches the code. The skill list is still kept by reference and PokemonEquipInfos stays null, so that part of the comment stays true. Any caller that worked around the old behaviour by reading strength as rank would need a look. A test should build an instance through this constructor and check that PokemonRank equals the passed rank, PokemonStrenth is 0, and the skills list is the same reference.